The as-left calibration panel shows the wrong conditions. Its date, ambient temperature and humidity are copied from the as-found run, not the as-left one. When the two runs differ, the record displays misleading as-left conditions. The as-left view should report the as-left run's own date, temperature and humidity.

ShowAsLeftCalibrationData fills calDateAsLeft, temperatureAsLeft and humidityAsLeft. It then pushes them to labels such as lblCalDate. But it reads task.AsFoundTime, AsFoundTemperature and AsFoundHumidity, so the as-left display just repeats the as-found conditions. This is probably a copy-paste slip from the matching as-found method. The fix is to read AsLeftTime, AsLeftTemperature and AsLeftHumidity from the same Task2. The formatting stays as it is: "yyyy-MM-dd" for the date, and the "°C" and "%RH" suffixes. There is no reason to restructure; the correct properties already sit on the task.

A test should load a task whose as-left temperature differs from the as-found one. Then it checks that temperatureAsLeft shows the as-left value, for example 25.5°C against an as-found 23.5°C. That way the bug can't pass unnoticed the way it would when both runs share the same conditions. Date and humidity could get similar checks. It is still worth checking whether other as-left displays read as-found fields too.